The main menu has three problems. The Restore button does nothing when tapped, so users cannot get their purchases back. The menu's interstitial is never requested, even on later visits, because the "skip the first open" flag starts over every time the menu loads. And the ads SDK is never told when the app is paused or resumed. All three should work.

Right now `once` is an instance field that starts false. Every time the menu scene loads, a fresh Main_Menu_Script comes up with `once` false, so the `if(once)` block that prints "IN MAin menu ads" probably never runs on those Starts. I want it false only for the game's first Start. Making it static keeps its value across scene loads, with no extra persistence object. Whatever code sets it to true, and whether that code matches the new static field, still needs a look. Since the field is public, I should also check whether anything touches it through an instance or the inspector. A static field is not serialized, so a value set in the inspector would stop applying.

`onApplicationPause` is spelled with a lowercase o, so Unity never calls it as its pause message. Renaming it to `OnApplicationPause` lets Unity forward pauses to `MelrovikAds.onApplicationPause`. `RestoreButtonClick` has an empty body. It should call `AndroidInAppPurchases.RestorePurchases(this)`, and the restore results then come back through this class's IinAppPurchaseEvents callbacks. To test, leave and reopen the menu and confirm the interstitial is requested only on the second and later opens. Background the app and confirm the pause reaches the ads code. Tap Restore and confirm the restore callbacks fire.